The indexers that return XRef objects and object XRef records read each native pointer as a raw 64-bit integer and pass it straight to the wrapper constructors. That does not match the typed pointer constructors, so these accessors do not build. They need to compile and still return non-owning wrappers over each table entry.

Right now the indexer getters read each slot through Module1.aram or Module1.arnz, dereference it as a long, and give that long to new IXRefObject or new IObjXRefRecord with owning false. The IXRefObject constructor takes a global::IXRefObject* and a bool, so a bare long won't convert to it. IObjXRefRecord probably takes a typed global::IObjXRefRecord* too, since the IObjXRefRecord16 constructor casts to that type when it calls its base. The fix is to cast the long value to the matching native pointer type before calling the constructor. That keeps the slot read and the non-owning flag as they are. I don't want to add a long-taking overload, because that would bring back the untyped path I'm trying to get rid of.

The same pattern appears in other table indexers, such as NoteKey, MotionTracker, MaxBakeElement, Point3 and Point4, and those need the same cast. A test should check that each indexer still returns a non-owning wrapper whose unmanaged() equals the pointer stored in the slot.